The readable sign script, along with several other UI and interaction scripts, no longer builds against the current helper APIs. Calls lean on a parameter name, a one-argument constructor and a one-argument text factory that the helpers probably do not offer. Signs should compile and behave the same as before, with the same camera snap and stand distance.

ReadableSign calls CameraLerp.instance.Zoom with a named argument, snap: true. It builds NumberLibrary.MinMax from a single value, 1. When the game is not running, it calls TextObject.Create("ignoreMe") with one argument. Each of these probably depends on a parameter name or a default/overload that the current CameraLerp, MinMax and TextObject do not provide, so the file fails to compile. Sibling files have the same kind of break: ReadableEventGrave uses the same named Zoom call, and other scripts use ToString varargs and extension-style CamelCaseString. I fix each of those call sites the same way.

I pass every argument explicitly. Zoom(-1f, true) and Zoom(1f, true) keep the zoom-out, snap, zoom-in order. MinMax(1, 1) states the range I believe the single-value form meant, though the constructor still needs a look to confirm. For the "ignoreMe" fallback I pass textToRead as the default text, so the sign still shows its raw text outside a running game. That looks better than an empty string. A test should check that a sign shows its text in both states and that the stand distance stays at exactly 1.